The cost-voucher deletion routine only handles K40 vouchers from settlement. K99 vouchers, which the month closing in A10 produces, cannot be removed. Leaving the symbol empty ("delete all cost vouchers") should also clear K99, and typing K99 should be accepted as well as K40. Only those two exact symbols should be deletable, so that no other vouchers can be reached. The other cost-calculation variants need the same behaviour.

Right now an empty answer from MyInputBox calls ZSDELSD(aaa, "K40") and nothing else, so K99 vouchers survive a "delete all", even though the message says every cost voucher is gone. For a typed symbol, the guard is Contains("K40", y). If Contains checks whether the second argument occurs in the first, as its use suggests, then K99 is refused. Fragments such as "K" or "40" probably pass and get handed to ZSDELSD. So I add a second ZSDELSD call for K99 in the empty branch. I replace the guard with an exact-membership test: I wrap both the allowed list and y in commas, as ",K40,K99," against "," + y + ",". That accepts whole symbols only, and the list stays easy to extend. Checking K40 and K99 with two separate Contains calls would keep the substring weakness.

The Kosztysrp, Kosztytor and Kosztyelt variants get the same edit, along with their comments. Tests should pin down several things. An empty input removes both series. "K40" and "K99" are each accepted. "K", "40" and "K4" are refused. "Cancel" deletes nothing. Input that itself contains commas, such as "K40,K99", would also match the delimited list, so I need to see what ZSDELSD does with it.